When the board's piece panel is cleared, outlines are despawned by hand in this loop. That duplicates and can drift from what an outline does when its pulse ends naturally. Clearing should send each outline back to its pool exactly as a finished pulse would.

Right now the loop over PiecePanel handles active outlines itself. For an OutlineController it clears the owner's Outline reference and renames the object "Outline" or "Outline3" depending on whether it has an owner. For an OutlineController2 it renames the object "Outline2". In both cases it then calls SelvilinPoolManager.Despawn. That is a second copy of the pool-return logic, and any other cleanup the controllers do at the end of a pulse gets skipped, so the two paths can disagree.

I'd rather route through the controllers. For OutlineController I set loop to false and call check(), which probably ends the pulse and despawns the outline the normal way. I still need to confirm that check() clears owner.Outline, names the object, and despawns right away rather than a frame later. For OutlineController2 I call its despawn(). A test should clear a panel holding owned and unowned outlines of both kinds. It should then check that the owners' Outline references are null and that each object returns to the pool under the correct name.